The project area form fails to compile because of how the total area is rounded. Now that reported areas are doubles, that calculation no longer builds. The total must still be rounded to two decimals, with midpoints rounded away from zero, so the form builds and totals stay the same.

The total area is recomputed in two places: after the acre-to-hectare conversion of every field, and in OnReportedAreaChanged. Both sum the fields' ReportedArea values and pass the result to Math.Round using the named argument "decimals". OnReportedAreaChanged takes a double and assigns it straight to field.ReportedArea, so the sum is a double. The double overload of Math.Round names its precision parameter "digits"; "decimals" only matches the decimal overload. With a double value the call can't bind, and the build breaks. This probably follows from ReportedArea becoming a double elsewhere.

I'll rename the argument to digits at both call sites. I'm keeping it named rather than positional because it documents the 2 and keeps the two sites alike. Rounding to 2 places with AwayFromZero stays as it is. Casting the sum back to decimal would only hide the type change. A test should check that the total for field areas like 1.005 and 2.004 matches the expected two-place result, both after acre conversion and after a single field edit.